The player controller reaches the ghost's and the death camera target's position and rotation through a needless extra `.transform` step, even though both references are already transforms. This makes the attack check, the visibility raycast and the death rotation noisier than they need to be, and adds pointless engine property calls in code that runs often. I want these reads simplified with no change at all to how attacking, visibility or the death view behave.

In `PlayerControl`, `ghost` and `deadTrs` are probably declared as `Transform` fields, since other code uses them directly and no declaration changes alongside. The salt attack compares `Vector3.Distance(transform.position, ghost.transform.position)` against `attackDistance`. `PlayerVisibilityRay` linecasts from the player to `ghost.transform.position`, both raised by 1.6 on y. The death routine sets `deadTrs.transform.rotation` to itself times a 270 degree roll about z. On a `Transform`, `.transform` just returns the same object, so each of these goes through an extra native property access for nothing. It is harmless but misleading, because it hints that these fields are GameObjects or components.

I will read `position` and `rotation` directly off `ghost` and `deadTrs`. I am not caching or restructuring anything. The values are identical, so the distance comparison, the 1.6 offset linecast and the rotation product keep their meaning exactly. The one thing to confirm before editing is that both fields really are typed `Transform`; if either were a GameObject, the direct access would not compile. I am doing the same kind of tidy-up in other scripts, such as inlining `Quaternion.Euler` in the battery toggle. A check should confirm that salt still damages the ghost only inside the angle and distance limits while it is visible, that the visibility ray still hits the "Enemy" collider, and that the death view still rolls as before.